In the SetupView setup run, two local names read badly. The catalog entry found when unticking an app is called `box`, yet its checkbox is reached as `box.Box`. The junk-cleaning result is called `freed`, yet its byte count is read as `freed.FreedBytes`. The names should say what each thing is, so the code is easier to read. Behaviour must not change.

In the unticking branch, the code looks up the `_catalog` entry whose `App.Id` matches `app.Id`, ignoring case. That entry is stored in a local named `box`, and the code then sets `box.Box.IsChecked = false`. So the catalog item and its checkbox share one name, which misleads the reader. I'll rename the local to `check`. The lookup, the null guard and the unticking stay exactly as they are.

In the junk step, the tuple from `Task.Run(() => CleanJunk(ct), ct)` is taken apart into `freed` and `outcome`. Reading `freed.FreedBytes` and `freed.Deleted` suggests the local is just a byte count, when it is really the whole cleaning result. I'll call it `cleaned` and keep `outcome`. The null check still leaves `report.JunkBytesFreed` and `report.JunkFilesRemoved` at their defaults when the step was skipped or found nothing.

These names are local to the method, so nothing outside the method should need to change. I should still confirm that `check` and `cleaned` don't shadow or clash with other names in the enclosing scope. This is a pure rename, so the existing tests should pass unchanged and no new test is needed.